The toggle-pause-on-exception-policy command no longer builds against the current theme and command APIs. It asks the theme for its three policy icons (pause on any, pause on unhandled, pause on none), each in a default and a hover style at compact size. These lookups use the old named-argument labels for style and size, which the theme no longer accepts. The override that sets up the Enabled binding names a base command type whose bare name no longer resolves to the editor's command base class. Both need fixing so the command compiles again and keeps its icons and its enabled state.

Right now the command fills six fields: _pauseOnAny, _pauseOnAnyHover, _pauseOnUnh, _pauseOnUnhHover, _pauseOnNone and _pauseOnNoneHover. Each comes from a call to theme.TryGetIcon with a key, an out icon, and the named arguments style: and size:. It asks for IconStyle.Default or IconStyle.Hover at IconSize.Compact, and a field is set only when the lookup succeeds. The labels style and size are probably no longer the parameter names on TryGetIcon. Since these are named arguments, the call fails to compile even though the values are still correct. In the same way, CreateBindings(BaseCommand command) depends on BaseCommand resolving through usings. Other files are moving their command namespace imports around, for example by adding RhinoCodeEditor.Editor.Commands, so the bare name has probably become ambiguous or now points at the wrong type.

The smallest fix is to rename the labels to iconStyle: and iconSize:. I am keeping the named form rather than switching to positional arguments. With a named style and size at every call site, a Default/Hover mix-up or a wrong size is easy to spot, and if the parameter order ever changes the call still binds each value to the right parameter instead of quietly swapping values. I could fix the override by adding a using or an alias, but the simpler choice is to fully qualify it as RhinoCodeEditor.Commands.BaseCommand. A using could create the same ambiguity for other names in this file, and the override signature has to match the base exactly anyway.

Nothing changes in behaviour. The keys, styles and sizes stay as they are. A failed lookup still leaves its field unset. The binding still covers only Enabled, and the image still comes from the policy binding set up in the constructor. I still need to check that the type I qualify is the exact one the base class declares for CreateBindings, because otherwise the override will not match.

Because the change is only renaming and qualification, the compiler is the main test. A useful runtime check is to load a theme that has the policy icons and confirm that each policy shows its default icon and its hover icon. With a theme missing those icons, the command should still construct without errors.